Every verification-result container declares its own copy of the same source objects, such as MID_TemperatureSensorType_1, MID_TemperatureMode_1, SU_VolumeFlow_1 and SU_Temperature_1, plus per-index slot-type and verification-flag objects. These duplicates should go, and the dependent parameters must keep receiving updates.

This container holds public fields that exist only to act as dependency sources. They include MIDHBTR_InputOutputSlot3Data1Type_3, MIDHBTR_ExternVerificationFlags_3, the two temperature selectors and the two unit selectors. The summary comment says the dependency lists name these fields as strings. The same _1 objects are declared again in the containers for the other indices, and likewise in the flow and conductivity containers, so one device parameter appears as a field in many places. I want to drop those declarations across the whole set rather than keep patching comments that warn about renames. I keep MIDHBTR_InputOutputSlot1Data1Type_3, because I am not touching it in this change.

The risk is that the string names still appear in the DependencyAttribute lists. The compiler will not complain, so I need to confirm how those names get resolved once the fields are gone. Probably the lookup goes through the global parameter set, but that needs a look. The summary comment above the remaining field will also be stale and needs updating. A test should pin down a few cases. Changing SU_Temperature_1 must still update the unit of the temperature verification values. Changing SU_VolumeFlow_1 must still update the volume flow unit. Toggling the extern verification flags must still recompute the external device info.